The transform classes navigate patient documents by calling the XSLT engine's runtime helper `XmlQueryRuntime.SyncToNavigator` directly. That helper belongs to the framework's XSLT runtime infrastructure and is not meant to be called from user code. Our hand-written transforms should not depend on it for something as basic as positioning a navigator.

Please remove that dependency across all the transform classes, including the insurance and coverage checks. The result of every transform must stay exactly the same: the same attributes are found, the same values are compared, and iteration order is unchanged.

Today every attribute lookup in this file follows one pattern. A navigator variable starts as null or is carried over from the previous element. It is passed with the iterator's `Current` to `XmlQueryRuntime.SyncToNavigator`, and the result is then moved onto an attribute with `MoveToAttribute`. This happens in the root/child scan, in the check for code "1.3.6.1.4.1.19376.1.5.3.4.705.0001.38" against the exact value "D", and in the lookups for ".0001.30" and ".0001.29". Those lookups either set flags such as `hasBasicInsurance` and `hasSecondValue` or capture `basicInsurance` and `secondValue`. All of that control flow is fine. Only the helper they lean on is the problem.

I want the call sites to use an unqualified `SyncToNavigator` that the project itself provides. The most natural home is probably a shared base class or common helper that all the transform classes can see, because the same change is needed in several other files. Some of those currently spell out the full `System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator` name. I still need to check whether such a base exists or has to be introduced, and whether each class in this namespace actually derives from it, because otherwise the unqualified name will not resolve.

I could copy the logic inline at each call site or write a local function per class. I prefer a single helper. There are eleven call sites in this file alone, and the comments in the other files spell out a behaviour that has to stay identical everywhere. That behaviour is: reuse the existing navigator by moving it when possible, clone otherwise, and never disturb the iterator's own position. One implementation keeps that contract in one place. Replacing the pattern with plain `Clone()` at every site would also work, but it allocates a navigator per element. It also changes behaviour that at least one of the other files' comments explicitly relies on.

The helper has to reproduce the exact semantics. If the target navigator is null, or `MoveTo` onto the source fails (for example, across different navigator implementations), it returns a clone of the source. Otherwise it returns the moved navigator. The null case matters in this file: several variables are declared as null immediately before the call, so the first call always takes the clone path. Reuse matters too. After a successful `MoveToAttribute`, the reused navigator sits on an attribute, so the next sync must move it back to an element without assuming where it is. The collected nodes in the first loop use `AddClone`, so they are unaffected whichever path is taken.

Beyond the files shown, the same replacement has to happen in the remaining transform classes. Afterwards I should check whether any file's `using System.Xml.Xsl.Runtime` is still needed. It probably is, since `runtime.GetAtomizedName` is likely still called on an `XmlQueryRuntime` instance, so I will not remove it blindly.

Tests should run each transform on documents that exercise both sync paths: the first element with a null navigator, and later elements with reuse. Coverage should include:
- entries lacking the code or value attribute, to confirm they are skipped and the loop continues;
- the ordinal comparison, where only "D" matches and "d" does not;
- the `.0001.30` and `.0001.29` cases with empty and non-empty values, confirming the boolean flags and the captured strings;
- an assertion that iterator order and output are identical before and after the change.